When opening an SLS device fails partway, for example on a malformed ID reply, the native handle can stay open even though the plugin reports ERROR and clears SerialNO. A later open or reconnect then fails or leaks the handle. Separately, a close that throws still reports SUCCESS. Reading the serial number also passes the buffer to native code incorrectly. Failed opens should leave the device closed, close failures should be reported, and the serial read should work.

Right now TryOpenDevice catches any exception, logs it, clears SerialNO and returns ERROR. If the exception comes after the device was opened, such as a bad ID reply, the handle stays open. I want the catch to call TryCloseDevice before clearing SerialNO, so a failed open always leaves nothing connected. TryCloseDevice already does nothing and returns SUCCESS when not connected, so calling it from the catch is harmless when the open itself was what failed. I also want TryCloseDevice to return ERROR when the close throws. Today it logs and falls through to SUCCESS, and callers cannot tell the difference. The versions and serial are cleared only after a close that does not throw, and that stays the same. I'll update both doc comments to match.

GetSerialNumber marshals the buffer with ref byte[]. That passes a pointer to an array reference, not a pointer to the four bytes. The native signature should take a plain byte[], and the call site should drop ref. Tests should check three things: an open that throws after the handle exists leaves the device closed with SerialNO empty, a throwing close returns ERROR, and GetSerialNumber fills the four bytes. Other callers of TryCloseDevice probably deserve a look now that it can return ERROR.